The level builder wires up the enemy and the Bean boss by hand, and each of them gets the same set of shared parts: a life component with its hit points and max hit points set, an Animator, an AudioSource, a BoxCollider and a Rigidbody. The same six lines appear twice and differ only in the hit point value. I want that common setup written once, so the two characters can't drift apart and any future character gets the same standard body. Behaviour must stay the same: the enemy keeps 90 HP and Bean keeps 100.

Right now `Level.Build` sets up `l.enemy` after its gun and sprite handler, and `l.bean` after its sounds. In both places it adds `ScLife`, assigns `m_hp` and `m_maxHp` together (90 for the enemy, 100 for Bean), and then adds `Animator`, `AudioSource`, `BoxCollider` and `Rigidbody` in that order. The only thing that differs between the two blocks is the number, so the duplication is plain copy-paste. If one block gets edited and the other doesn't, the characters will quietly stop matching.

I'll add a small static helper next to the existing builder helpers in `Level`. It takes the GameObject and the hit points and does exactly those six steps in the same order. A comment will say it holds what an enemy and Bean have besides their own scripts. Then each call site becomes one call. I'm not moving the character-specific parts into it: the gun, the sprite handler, Bean's sounds and the door reference all stay where they are. Adding a Rigidbody and collider right after the custom scripts is still the existing order, so any `Awake` that looks those up behaves as before. The helper doesn't return the life component because nothing downstream uses the old local variables.

A test should build the level and check two things. First, that both the enemy and Bean each have exactly one of each of the five components. Second, that their `ScLife` has `m_hp` equal to `m_maxHp`, at 90 and 100 respectively.